The DSAJS107 screen model and its related view models use bare numeric literals for navigation position IDs, such as 1102, 112102 and 10710501, and for operation-log button events, such as 1 and 2. Related screens also hardcode strings like the self-event name and the button label "検索結果画面に戻る". It is hard to tell what each number means, and the values can silently drift apart between the code that sends a position and the switch that handles it. Replace these magic values with named, shared definitions. Behaviour must stay exactly the same.

The position handler in this model switches on raw integers. 1102 returns to DSAJS102 in transport-disruption mode after seat selection. 112102 returns there after a condition change. 1104 and 1105 go back to the train and route search results. The cases 4, 1108, 1110 and 107105 only roll back the data store. 106105 rolls back and then navigates to DSAJS105. 10710501 resets the stores and returns for the soki flow. The operation log is written with SetDtcIfdataOpeLog(2) for the return-to-train-selection path, and elsewhere in the project with SetDtcIfdataOpeLog(1) for seat selection. Other view models raise these positions too: the equipment commodity page passes 1105 together with a literal label. So one meaning lives in several places as an unlabelled number. Only the Japanese comments explain the numbers, and nothing ties the sender to the receiver.

My plan is to give each value a named constant whose name states the route, such as PosID_DSAJS107_TO_DSAJS102 and PosID_ERROR112_TO_DSAJS102, plus BTN_EVENT_* names for the log codes. I use these names both at the switch and at the call sites. I could have converted the positions to an enum, but the switch runs on an int aPos and the dialog helpers take an int. An enum would mean casting at every boundary and changing method signatures in files I am not otherwise touching. Plain int constants keep the signatures and stay usable as case labels, so that is the smaller change.

Behaviour has to stay identical, so each constant must carry exactly the old value. A wrong value would send a case to a different branch without any error. The bare `case 4` stays a literal. I don't have a confident name for it, and guessing one would mislead readers. The constants probably belong somewhere both models and view models can reach, and I still need to check that every file using them can see that location. Other screens that pass these same literals should be switched over too, including the equipment commodity page with its 1105 call, its "CallBackShowCalculateSoki" event string and its OfukuKbn "1" check.

Tests should assert the numeric value of each new constant against the old literal: 1102, 112102, 1104, 1105, 1108, 1110, 107105, 106105 and 10710501, and 1 and 2 for the log events. They should also confirm that each position still routes to the same branch. For example, 106105 should roll back before navigating to DSAJS105, and 10710501 should still replace the four stores.